The UI section of the developer console's command table is hard to read and maintain. Most commands are wired through small lambdas that pass the main node into helper functions. A few commands, ui.theme, ui.huddrawn and ui.combatband, have their whole logic written inline in the registration method. Several of the notes beside the bindings also no longer describe what ui.transit, ui.option, ui.tooltip, ui.party and ui.dialog do. The registration should become a plain table that maps each command name to a named handler, with accurate notes. Every command name must stay the same, and each must keep its read or write kind.

BindUiConsole registers every ui.* console command on the ConsoleRegistry through Bind or BindRead. Most entries are lambdas of the form ui => SomethingMember(_main, ui). Some of those lambdas ignore ui entirely, such as BarkMember(_main), GatesMember(_main) and TooltipSourcesMember(). Others reach into PelbeniaUi statics with fields pulled off _main. Three commands carry real logic inline. ui.theme switches the palette only when the remaining text is non-blank, then reports theme, startthemewinner and live. ui.huddrawn formats the emitted HUD and reports panelports as menu, live or pending. ui.combatband reports either valid:<range> or none, plus the cursor position. As a result the method is long, and the odd one-line ui.transitexit entry sits in the middle of it.

DevHost is a partial class that already holds _main, so the helpers gain nothing from having it passed in. I want each command to bind to an instance handler as a method group, like r.Bind("ui.theme", ThemeCommand). The registration then reads as a name-to-handler table. I am choosing this over keeping the lambdas and only lifting out the three inline bodies. A mixed table of lambdas and method groups would stay noisy. The uniform form also makes every handler take the same argument whether or not it uses it, which is what the Bind and BindRead delegate types require anyway. So handlers that previously ignored ui, such as the bark, gates, tooltip-sources and options-file ones, need the parameter in their signature even if they never read it.

The inline bodies have to move without changing behaviour. ui.theme must still report after any switch, so the output shows the theme now in effect. It must still call SkipListRest(null), Next() and NextOption() in that order before ApplyTheme. A bare ui.theme must stay a pure report. ui.huddrawn has to keep its precedence exactly: HasMenu wins as menu, then PortsReady true means live, and anything else, including a null _hud, is pending. ui.combatband must keep omitting the range when the hint is invalid.

Some names are registered twice on purpose. ui.transit has both a BindRead and a Bind, and I keep both. The read side describes the transit panel, and the write side holds the destination panel with given text, or lets it go with off. I'll rewrite the notes to say exactly that. The ui.option note should say it takes KEY [VALUE] to read or set an option. The ui.tooltip pair should say the first gives the tooltip shown now, and the second gives that same line followed by every control that has a tooltip. The ui.party note should name the party selection window, and the ui.dialog note the dialog box on top. Each of these notes has to match what its new handler actually does, so I'll check them against the handlers rather than the old helpers.

Beyond this method, the named handlers need to exist in the other DevHost partials, and each must return the string the registry expects. Where a handler replaces a PelbeniaUi static such as ChargenMember, MenuMember, PadFocusMember or PadHintsMember, the arguments those took need a look. That means _main._data, _main._install.Game and _main._ui.Stage. The old *Member helpers probably become dead once nothing binds to them, and they should be removed or folded in rather than left behind.

A test should walk the registry and confirm that every ui.* name is still present with the same read or write kind. That includes both forms of ui.transit. For ui.theme, it should check that a bare call leaves the theme unchanged and that the report reflects a switch when one is made. For ui.combatband, it should check that an invalid hint yields combatband=none. For ui.huddrawn, it should check that each of menu, live and pending comes out under the matching HUD state.